When all of a player's active tokens are placed so that every die value from 1 to 6 would land one of them on another of that player's tokens, rolling the game's own die in an online match gets stuck and the other player never receives the roll. Every roll should still produce a value and reach the opponent.

After sorting ActiveIndex, the loop in OnLineGameManager rerolls whenever the current value would move an active, unfinished token onto a tile that another of the same player's tokens already holds, and the scan then restarts from the first token. The loop only ends once it finds a value with no collision. If no value from 1 to 6 is free, for example with tokens at 6, 4, 1 and 0, where every distance from 1 to 6 appears between some pair, the reroll probably never ends. The "dice_rolled" message then never goes out.

I will check once, before the loop, whether any value from 1 to 6 avoids every collision, and run the reroll scan only if one does. When none does, the rolled value stands as it is. I considered capping the number of retries instead, but any cap would be arbitrary and could still give up while a free value exists. The check covers both cases exactly. It uses Enumerable, so I still need to confirm that System.Linq is imported in this file.

A test should move the host's four tokens to 6, 4, 1 and 0. It should then call DiceThrow and assert that the peer receives "dice_rolled" with a value from 1 to 6.